In the GarvoNor load iteration routine, the local variable that holds the value read from t(36) is named `r`. The name says nothing about what the value does. It sits beside `rL` and `rCatch`, which makes it look like one of that family of values, and the comment at the second assignment mentions range and catch. Rename the variable to say what it is, a tolerance passed into `fWpDFunc.Iterate`, so the iteration code is easier to read and maintain. Behaviour must not change at all.

Right now the method declares `double r = 0` next to `rL` and `rCatch`. It sets `r` from `t(36)` in two places. One is the branch that computes `LoadPerc` with `fWpDNorPro.WpNorPro`. The other is the "Standard" branch that uses `fWpDGli.ComputeLiquidLoad`. In both branches `r` is passed by value as the fourth argument to `fWpDFunc.Iterate`, and the loop breaks once the call's result exceeds `p(4)`. `rL` and `rCatch` go in by `ref` and get updated. `r` is only read. So it is an input setting for the iteration, and from how it is used I read it as a tolerance. A one-letter name next to two `r`-prefixed names makes it look like part of the same group of values, and that is misleading.

The change is a local rename from `r` to `tol`. It covers the declaration, both assignments from `t(36)`, and both `Iterate` calls. I'm not renaming `rL` or `rCatch`. Their meaning is tied to how `Iterate` works, and I haven't confirmed that here. I also keep the existing `//-sizeSngRange and sngCatchCalc` comment as it is. The variable is local and passed by value, so nothing outside the method is affected. The only risk is missing an occurrence, and the compiler will catch that. I still need to check that no other local or lambda in this method is already called `tol`.

No new test is needed for a rename. Any existing tests of these two load paths should give identical results, because the same `t(36)` value still reaches `Iterate` in the same argument position.